The revival test in the dungeon run tests depends on stage 70002's three dragons actually beating a level 1 Warrior in auto-battle, so the fallen-party path is only exercised if combat balance happens to favour the enemies. The test should reach the revival panel reliably, whatever the fight's outcome, and the class summary should describe the stage accordingly.

Right now the revival test enters STAGE2 with STAGE1 cleared, zero ChargeCash and 15 GameCash, clicks the AutoBattleButton, and then steps for up to 2000 frames until the Revive button on Revival_UI_Item appears. It then asserts the local actor IsDie and checks the cost label. Everything rests on the dragons killing the Warrior in time. Any tuning of damage, stats or AI could let the Warrior survive longer or win, and the test would time out for reasons that have nothing to do with revival.

I'd rather kill the player outright. After starting auto-battle I step 30 frames so the battle is properly under way, then call AddDamage(9999) on DnActor.s_LocalActor.State. 9999 is probably far above a level 1 Warrior's health, but I should confirm the maximum HP. The existing StepUntil, the IsDie assertion and the cost label assertion still pin down the behaviour that matters. The summary comment changes to say the Warrior is struck down before the dragons rather than beaten by them.